When the FuzzNetterManager is destroyed, its cleanup can throw if a FuzzNetter never finished initializing. A stray manager instance that is not the active singleton can also tear down connections it does not own. Destroying the manager should clean up only what it owns, without exceptions.

OnDestroy walks every entry in m_FuzznetConnections and calls Destroy on each entry's m_FuzzNetter. The existing comment already admits that m_FuzzNetter is null when initialization never completed, so that call throws a NullReferenceException and the rest of the loop never runs. The method also never checks whether this object is the registered m_Instance. A duplicate manager, probably one created by a scene reload and discarded in favour of the existing singleton, would therefore destroy the live instance's netters, assuming the connection collection is shared.

I'll add m_Instance == this to the guard and skip entries whose m_FuzzNetter is null, updating the comment to match. I prefer a per-entry null check over wrapping the call in try/catch because it is explicit and lets the remaining entries still be cleaned up. The warning log still runs for skipped entries, which is fine for diagnostics. A test should destroy a manager that holds one uninitialized netter and one initialized netter, expect no exception, and check that the initialized one is destroyed. A second test should destroy a non-singleton duplicate and check that the live netters remain untouched.